The generic parameter on the abstract SwitchDictionary class is named SwitchDictionaryItemBase, which reads like a concrete type and may shadow a real class of that name. That makes subclasses and the Targets field confusing to read. The parameter should get a conventional generic name, with no change in behaviour.

SwitchDictionary is an abstract MonoBehaviour generic over an item type. Today that type parameter is named SwitchDictionaryItemBase. Inside the class, Targets (a SerializedDictionary keyed by string) and the abstract SwitchItem method both use that name. If the project also has a real type called SwitchDictionaryItemBase, the parameter hides it inside the class body. A reader could easily think Targets holds that base type when it actually holds whatever the subclass supplies. Even without such a type, the name misleads.

I'm renaming the parameter to TItem, the usual T-prefixed convention. I'll update Targets and the SwitchItem signature to match. This is a purely internal rename. Subclasses name the concrete type argument and override SwitchItem by signature, so they probably need no edits, though I'll check that none refers to the old name inside the class scope. Serialization of Targets keys off the field name, which stays the same, so existing serialized data should be unaffected. There is no behaviour to test beyond confirming the project compiles and the existing switch subclasses still work.